The histogram counting for 8-bit and 16-bit frames depends on the converted frame describing its own rows and handing back row-shaped byte or word data. We want the counting to work from the frame's plain flat array of samples instead, still split into rows so the work runs in parallel, with the image height deciding how many rows there are. Every sample must be counted exactly once. This must hold when the sample count does not divide evenly by the height and when the height is zero.

Today, for one byte per sample, the code converts the frame, stores its byte data in `buffer.Bytes2`, sets the `Size2` mask from the high bit, and runs `Parallel.For` over `frame.GetRowCount()` with `buffer.CopyBytes`. The two-byte path does the same with `GetWordData` into `buffer.Words`. It then picks one of four word-copy callbacks by signedness and by whether `info.Stride` and `info.Offset` are zero and `info.Frame` is 1, plus `info.Row` for the unsigned case. All of this treats the frame as already split into rows. I want the counting to take the flat arrays from `GetBytes` and `GetUShorts` and decide the rows itself.

So I iterate over `Size.Height` rows and store a per-row length on the buffer. That length is the ceiling of the array length divided by the height, and the divisor is clamped with `Math.Max(Size.Height, 1)` so a zero height cannot divide by zero. With a zero height, `Parallel.For(0, 0, ...)` does nothing. Each row callback in `PixelBuffer` counts indices from `row * RowLength` up to the smaller of the array length and `(row + 1) * RowLength`. A short last row is therefore clamped, and rows that start past the end count nothing. Rounding up rather than down matters: rounding down would drop the leftover samples at the tail. The choice among the callbacks and the `Size2` mask stay as they are. The copy methods on `PixelBuffer` have to become row-based wrappers around the existing `Count*` methods.

A test should check that the histogram bins sum to the sample count. It should use a length that divides evenly by the height, one that does not, a height of 1, and a length smaller than the height. It should cover the byte path and all four word paths. Whether parallel rows can update shared bins concurrently still needs a look.